The Shield GUI's startup handlers run twice: once when the form loads and again when it closes. This repeats the initialization and background work at shutdown. Startup logic should run only on load. The app should also start watching the Start Menu folders once the GUI is initialized.

Right now `Form_Load` is wired with `Handles Me.FormClosing, MyBase.Load`. The same mistake sits on `VS_BGW_DoWork` in the other partial of `Main`. Both handlers fire at load and again at close. At close, `Form_Load` sets the process priority to `RealTime` again and reruns the whole GUI setup during shutdown. That is wasteful and could fail on a form that is going away. I will drop `Me.FormClosing` from both handler lists and keep only `MyBase.Load`. I will not add guard flags to skip the work when closing. The handler should never have been subscribed to that event.

With load-only setup in place, I will call `WatchStartMenuFolders()` at the end of the try block in `Form_Load`, after the graphics `Finally` block. That puts it inside the existing catch that logs to `DeveloperLog`. I still need to check whether that routine exists or needs writing, and whether its watchers are disposed on close. A test should check that both handlers run once on load and not at all when the form closes.